The tank and IFV setup code ignores the per-vehicle tuning in the M1A2 and M3A3 config classes. Spawn scale, target length, road-wheel layout and suspension, hull colliders, centre of mass, track drive tuning, roll and pitch damping, spawn ground offset, seat placement and track scroll all use literal numbers written into this code. Changing a value in the config does nothing, and the two copies have to be kept in sync by hand. All of these should read from each vehicle's config so that each tank is tuned in one place. Anti-roll force should actually come from the config rather than being stuck at zero.

Every helper here branches on M1A2Config.IsM1A2(vehicleId) and then picks between two hardcoded literals. That happens in the spawn scale and target length code, the road-wheel builder (per-side count, radius range, suspension distance, mass, spring, damper, target, lift, inset), the collider builder and GetCabinWorldBounds, ComputeCenterOfMass, the TrackDrive.Tuning blocks, the stabiliser (roll damping, pitch damping, self-right), SnapToGround's clearance, the seat placement ratios and the track scroll binding. Some of these ternaries are plainly left over, such as `? 1f : 1f` for scale and `? 0.5f : 0.5f` for spring target. The anti-roll term is worse: haarsStrength is a constant 0f, so the left/right compression difference never produces any force.

The config classes already carry these values. So the fix is to read M1A2Config.X or M3A3Config.X in each ternary. I'll keep the existing IsM1A2 branching rather than adding some per-vehicle tuning object passed around. That keeps the change mechanical and easy to review, and it doesn't change how callers get to these helpers. A shared interface would be tidier, but it would mean touching the config classes, and I don't want to do that here.

While I'm in these methods I'll fix names that don't say what they mean. In the collider builder, darkRatio and middleRatio become endCapLengthRatio and endCapOffsetRatio, and sideT becomes capLength, because they size and place the hood and trunk boxes. In GetCabinWorldBounds the local called extents is really passed to Bounds as a full size, so it becomes size. The raycast result HI becomes groundHit. orbitY is actually the repeat count handed to scroll.Bind, so it becomes scrollRepeats. The trackCount < 2 fallback can assign body.center directly without a temporary. None of these renames should change behaviour.

Some behaviour does change, and I need to watch it. Anti-roll now uses the configured force instead of zero. If the config values are non-zero, the hull will feel different, so I need to check those values against the current ride. Every other literal should match what the config holds today, so nothing else should shift. I should confirm that one by one, especially MaxSpeedMs and MaxReverseMs, which today are odd decimals like 18.61111f and probably km/h conversions. LowEndUntilMs stays at 5.555556f for now, while LowEndPowerMult moves to config. The hull-based driver seat and the rear passenger seat will use M3A3Config's side and nose/stern fractions without any m1 check. I still need to confirm that this code path only runs for the Bradley; if the M1A2 can reach it, it would need its own values. Turret names ("Object_5"/"Object_17") and labels stay inline.

Nothing outside this file should need to change, as long as every field I reference exists on both config classes with the right type. WheelsPerSide and ExtraPassengerSeats must be int; the rest are float. The compiler will catch any that are missing.

For testing, the useful check is that each vehicle spawns with the same collider sizes, centre of mass, wheel count and SnapToGround height as before. The log lines already print body size and centre, snap height and scroll counts, so I can compare before and after. Separately, I should confirm that changing a config value, for example WheelSpring or TrackScrollRepeats, actually shows up in game. I should also confirm that the anti-roll force now applies when AntiRollForce is non-zero and that the tank doesn't start oscillating.